Automatic reports with the "every X" frequency (a given day of a given month each year) can get a next-send date that is already in the past. The date keeps the base year, so once that day has passed the report is scheduled for a time already gone. The next send should always fall in the future, on the same day and month of the following year when this year's date has passed.

In the cadaX branch, the code builds FProximoEnvio from FProximoEnvio.Year, mesrepeticion+1 and repetircada minus contador, plus informeauto.hora.TimeOfDay. When the day does not exist in that month, the constructor throws ArgumentOutOfRangeException and the loop lowers the day by one and tries again. The year never moves, so a month/day combination that is already behind DateTime.Now yields a past send date. I'll keep the year in a local anho, seeded from FProximoEnvio.Year. After a successful construction, if the result is not later than now, I increment anho, reset contador to zero and loop again. Resetting contador matters because a clamp needed in one year may not apply in the next. Day 29 of February is the case: after a non-leap year it should go back to 29.

The comment above the case needs updating to the new rule. An out-of-range mesrepeticion still loops forever, and this change leaves that unchanged. Tests should pin down three things: a date earlier this year rolls to next year, a date later this year stays in this year, and 29 February in a non-leap year gives 28 February.